Products that already hold an SPWeb or SPList have no direct way to run code as a site administrator on that same web or list. They have to reopen the site, web and list by hand, and each one repeats that work. Callers want to pass the web or list they already hold and get back the same object, opened with site-admin rights.

SecurityUtility already has RunWithSiteAdminPrivilege, which takes an SPSite and passes the callback an SPSite opened as administrator. The partial class also has overloads that chain through to the web, as the existing code does with chainWeb. None of them accepts an SPWeb or an SPList directly, so every caller has to rebuild the path from the site down. I'll add a web overload that keeps web.ID, calls RunWithSiteAdminPrivilege on web.Site, and opens the web with adminSite.OpenWeb(webId) inside a using block, so the web is disposed after the callback runs. I capture the Guid before the call so the delegate never touches the original non-admin object.

The list overload is built on the web overload. It keeps list.ID, goes through list.ParentWeb, and looks the list up with adminWeb.Lists[listId]. It uses the existing CodeToRunElevatedWithWeb and CodeToRunElevatedWithList delegate types. I'll also note the calling products in the class summary. A test should check that the callback receives a web or list with the same ID, opened under the admin context, and that the web is disposed once the callback returns.